The HDLC parser's frame-completion path and the equipment send routine carry casts that add nothing, such as an integer cast on the data counter and byte casts on the CR and LF literals. They clutter the code and may draw analyzer warnings. Remove them without changing behaviour.

When the HDLC parser finishes a frame, it trims the two trailing bytes from `m_payload` before handing the result to `AllocateAndMapToDataSet`. The length is computed as `(int)m_dataCounter - 2`. The cast only makes sense if `m_dataCounter` is some other numeric type. It is probably already an `int`, which would make the cast noise, but I still need to check the field's declaration before dropping it. The `ResizeArray(m_payload, m_dataCounter - 2)` call must still bind to the same overload and produce the same length. If the field were unsigned, dropping the cast would change the overload or the arithmetic, so that check matters. The frame length and the byte trimming stay exactly as they are.

The send routine in the equipment code is the same kind of cleanup. It writes the literals 13 and 10 into the last two slots of a `byte[]`. Constant integers in range convert to `byte` implicitly, so the `(byte)` casts can go. No logic changes in either place, so no new test is needed. Existing parser tests that feed complete frames and check the payload handed to the callback should still pass. So should any check that a sent string ends in CR LF.